Series titles, axis titles, band titles and annotation text all reach their font through a member with an opaque name, `amuxw`. Refer to the font by a readable name throughout charting so the code is easier to follow and maintain. Text measurement and drawing must stay exactly as they are.

In this file, series title drawing reads `series.m_title.amuxw` in two places. It is used to measure the title into `amvlr` when that cached rectangle is empty, and it is passed to `FontDrawParamsWPF` as the draw font. Other code already refers to a title font as `m_font`; the BindableCharting surface series title, for example, passes `surfaceSeries.m_title.m_font`. So the opaque name `amuxw` is probably the same font under a different label. I will switch both uses here to `m_font` rather than add an alias property, because an alias would keep two names for one thing.

The rename has to land everywhere at once or the build breaks. That covers the other title-drawing paths, the axis title size calculation, the band title `SharedFont` scaled to 0.9, and annotation `m_textStyle`. Related members such as `amvma` become `m_rectFTextMeasured` in the same pass, and the `amwxz` view reference becomes `m_activeView3D`. A test should check that title measurement and placement produce the same results as before.